The two licensing dialogs build their window into a local `w` and then, for no clear reason, copy it into a second local `win`. One dialog is the consent prompt with "不同意" / "同意并继续" and the other is the view-only one with a single close button. After the copy, `win` is used for the click handlers, the content and ShowDialog, while `w` is used for the setup just before. Two names for one window make readers wonder whether they differ. Please remove the duplicate so each dialog refers to its window by one name. Behaviour must not change.

In both dialog builders the window is created as `w` and configured through it. Properties like ShowInTaskbar and Background are set that way. Then `Window win = w;` is declared. In the consent dialog a comment says the click handlers capture this variable. The quit handler sets `win.DialogResult = false` and closes. The accept handler sets it to true and closes. `win.Content = g`, and `ok` is computed from `win.ShowDialog() == true`, with WriteConsent called only when `ok` is true. The view-only dialog does the same minus DialogResult. Its button just calls `win.Close()`, and it shows via `win.ShowDialog()`. The alias refers to the same object, so it adds nothing. A delegate can capture `w` directly, and `w` is probably never reassigned after creation, so capturing it is equivalent.

I'll delete both `win` declarations and the comment explaining the alias, then point the handlers, the Content assignment and ShowDialog at `w`. The alternative of keeping `win` and using it everywhere instead would also remove the split. But it means renaming all the earlier setup lines, and `w` is already the name the method opens with, so folding into `w` is the smaller edit. There is also a button named `ok` in the viewer and a bool `ok` in the consent method. Those are separate methods, so there is no clash. The existing comments about the title-bar close leaving DialogResult null, and about `== true` turning null into refusal, remain accurate and stay.

Nothing outside these two methods needs to change. The same kind of redundant-local cleanup is happening elsewhere, such as the `http` alias for `Http`, but that is independent. A test should confirm the consent dialog still returns true and writes consent only on "同意并继续". It should return false with no write for "不同意" or when closed from the title bar. The viewer should still close on its button.